Several Operations tests start a charge with the same four steps: present the card, plug the cable, wait for the start-charging notification, then report the connector as charging. Each test repeats them by hand. The sequence should be written once, so tests read more clearly and stay consistent if the sequence changes.

The run helper in the test project already wraps the single steps. Rfid sends the NfcRfidReader message, and Connector and WaitNotification cover the rest. But at least three tests call Rfid("TAG1"), then Connector(2, WaitingForCableInCar), then WaitNotification(5, "StartChargingMessage"), then Connector(4, Charging), always in that order. I'll add one method on the run that takes the idTag and performs those four calls. The tests then go straight on to their own checks, such as the StartTransaction frame, meter readings or the initial-charging log.

I keep idTag as a parameter, even though every test passes TAG1, because the tests assert on that tag afterwards. The 5-second wait stays as it is. I don't fold in the Available wait, the meter reading or the StartTransaction wait, because the tests order those differently. One test sends Meter before waiting for StartTransaction, and another waits for the transaction with no meter reading at all. The behaviour doesn't change, so the existing tests passing unchanged is the check.